When a downloaded update can't be applied, for example because the file is not a valid archive, the app hides the progress panel with no message and no log entry. The user is left with no idea the update failed. It should show the same "更新失败" alert as other failed updates and log the error. The version file should stay unwritten. Version and update downloads should also use https.

In VersionChecker, the update path reads the downloaded bytes and writes them out with a FileStream. The whole block sits in a try whose catch (Exception) only sets bytes to null. After that it falls through to hiding ProgressPanel. So any exception raised in that block ends the update with no alert and no log. A corrupt download that fails while unpacking is probably one case. The explicit else branch does show "更新失败", so the two ways of failing look different to the user. I'll catch the exception, send it to Debug.LogError and show the same AlertBox text. Both streams created with File.Create also leak their handle if Write throws before Close. A using declaration fixes that with little change, and the existing Flush and Close calls can stay, since disposing a closed stream is harmless. I'm also moving REMOTE_VERSION_FILE and UPDATE_VERSION_PREFIX to https.

A test should put a non-zip file where the update archive is expected, start the app and confirm the MessageBox. It should then assert that the "更新失败" alert is showing, no MessageBox is left, and phone/version.txt does not exist. That last check probably confirms the failure happens before the new version is recorded.